When the game scene starts, a saved weapon index equal to the number of weapons is still accepted and indexes past the end of the weapons array. Separately, the level-failed screen shows a different kill count from the win screen. Saved weapons should stay in bounds, and both screens should report the same kill count.

The weapon setup loop runs from 0 up to and including weapons.Length. It compares each index with PlayerPrefs.GetInt("in1") and its siblings. If a stored value equals the array length, the loop matches it and reads weapons[weapons.Length], which is one past the end. The fix is to make the upper bound exclusive. A stored value that is out of range then matches nothing and no weapon is activated from it, instead of the loop reading off the end. A missing key still reads as 0 and grants slot 0, so first-run behaviour stays the same.

In LevelFailed, TotalKills1 shows GameConstants.kills1, while the win screen uses kills. The kill counter is probably kills. GameConstants declares kills but no kills1, so the failure screen should read kills too. Any other reference to kills1 still needs a look.

Tests should check two things. First, a stored weapon index equal to the weapon count loads the scene without an error. Second, after a failed level, TotalKills1 shows the kills count.